Reading the player's own best entry goes through its own request path, separate from ordinary leaderboard pages, so leaderboard reads do not all behave the same way. The "best entry" read should simply be the first row of the board under the chosen filter; a Personal filter then gives the player's own best.

Today `RankContext` has two kinds of context. One is a normal page built from `firstRank` and `rankCount`. The other comes from a private constructor used by `ODGPBOPJHAN`: first rank 0, count 1 and `m_isOwnEntry` set. `RouteQuery.RequestEntries` checks `IsOwnEntry` and sends "scores/best" in that case and "scores/page" otherwise. The filter already says whose scores are read, so the flag repeats that. I could keep the flag and have the query map it to a page request with a Personal filter. That would make the context decide the filter, which belongs to the caller. Instead I drop the flag and the private constructor, `ODGPBOPJHAN` returns `new RankContext(0, 1)`, and `RequestEntries` always sends "scores/page".

This changes what the method means. Under a non-Personal filter it now returns the board's top row, not the player's own row. Every caller of `ODGPBOPJHAN` needs a look to confirm it passes a Personal filter where it wants the player's own best. Anything reading `IsOwnEntry` will stop compiling, but that does not find those callers, since `ODGPBOPJHAN` keeps its signature. An empty board should still give an empty list. I also update the doc on `OEOKNHOCJFJ` so its wording about the player's own best matches the new meaning. A test should check that `ODGPBOPJHAN` gives FirstRank 0 and RankCount 1, and that every context goes to "scores/page" with matching first and count.